Albums in the tests do not match what the program actually stores: real cover pages (the case cover and the DVD cover) are saved without a thumbnail, but the test helper gives every page one. That hides failures in loading cover pages that have no thumbnail. The preview of an album whose pages have no navigation arrows also has no test. Make the fixtures store pages the way the program does, and cover that preview case.

The page helper in this test file builds each page with picture data and then always attaches an 8×6 bitmap as ThumbData, setting ThumbDataSize to match. The program probably saves its "COVER" and "DVD" pages with no thumbnail, so the stored column is null and the size is 0. Test albums therefore never exercise that case. The data layer's thumbnail read calls GetBytes after a successful Read without checking for null, so it probably fails on real cover pages. I want the helper to skip the thumbnail when the name is "COVER" or "DVD", and the data-layer read to also require that column 0 is not DBNull. I am changing the fixture instead of special-casing the reader in tests because the fixture should mirror stored data, and other tests, such as ones asserting that CaseCoverPage and DVDCoverPage are non-null after opening, then cover the reader path.

I am also adding a ViewModel test. It loads two pages whose pictures contain only a text element, with no arrows. It checks three things: Pages.Pick is the first page, Picks is empty, and after Next, Pick is the second page. That pins down that a preview without arrows still moves through every page rather than stopping or erroring.